Several local variables and members across the codebase have misleading or misspelled names. In the gold-spawning code of GameManager, the object returned for the gold prefab is called `container` even though it is the gold itself. These should be renamed so the code reads accurately, with no change in behaviour.

In GameManager's gold spawn routine, `goldPrefab` is loaded from Resources and passed to CacheController.Instance.InstantiatePrefab with the gold-anim cache tag. The result is stored in a variable named `container`. Its GoldUnit component is then taken, reparented under Coin3DContainer and initialised. The name suggests it is Coin3DContainer or some parent holder, but it is the gold instance itself. The nearby comment about Coin3DContainer makes the confusion worse. I'll rename it to `goldObject`. It is a local rename only: the instantiation arguments, the SetParent target and the InitialGold call stay as they are.

This goes together with similar cleanups elsewhere, such as KilleEnemy becoming KillEnemy and RestartPartcleSystems becoming RestartParticleSystems. Any callers of those still need checking so the build compiles. Because nothing here changes runtime behaviour, a test only needs to confirm that gold still spawns under Coin3DContainer with the same initial values.